The panel box helper's flag for drawing a greyed-out, inactive panel is called `dim`. That reads poorly next to other uses of "dim" in the UI code, and callers want to pass it by a clearer name, `muted`. The drawn result must look exactly as it does today.

Right now `Box` takes `selected`, `hovered` and `dim`. It fills with `p.PanelDim` when `dim` is set, otherwise `PanelSel`, `PanelHi` or `Panel` in that order. The border and the accent stripe depend only on `selected` and `hovered`. The only problem is the name: "dim" is overloaded in this partial class, and a caller writing a named argument should be able to say `muted: true` and have it mean one thing. I'm renaming only the parameter and keeping its position and default, so positional callers compile unchanged. I'm not adding an overload or a second flag, because that would leave two ways to ask for the same look.

Any caller that currently passes `dim:` by name will break, so I still need to search the rest of the partial class and update those calls. The comment about fill priority can stay, since "dim" there names the `PanelDim` colour. A test should check two things. First, a muted box that is also selected or hovered still fills with `PanelDim`. Second, its border still turns to the accent colour at 2 units wide.